Several doc comments in the game's scene-building code and its tests point at issue numbers, such as "issue 28" and "issue 28 item 8". A reader of the code cannot follow these references. The comments should describe the code on their own, without pointing at issue numbers.

Right now the summary on AddMiniGameScenes says the levels are "of the games that play a full round from here (issue 28)". The ClawMachineScene summary calls the claw machine "its pay step, issue 28 item 8". Neither reference adds anything a reader can act on inside the code. The descriptions already say what each method builds. So I am dropping the parenthetical references and keeping the rest of each sentence as it is. That means ClawMachineScene is still described as the claw machine's pay step, whose parts give each button light a lit/unlit texture on its renderer. I prefer this to rewording the comments wholesale, because the remaining wording is accurate and only the pointer needs to go.

The same cleanup covers the sibling files. Those are the Bowling scene summary, the FallingPhantoms-to-LongShot summary (both issue 29), and the ScreenJobTests summary (issue 17). Nothing here touches behaviour, so no test is needed beyond confirming the build still compiles.